In inverted mode the round timer awards the win to the wrong team. When time runs out with the line pushed past the starting point, the team that made the hit loses. Time-up should treat the line's position the same way a hit does in inverted mode, so that the team that pushed the line wins.

When the timer ends, the time-up handler compares PF_GameplayManager.Playfield.LinePosition to startingLinePos. It gives the round to team 0 when the line is above the start and to team 1 when it is below. If the two are equal, it calls EnterSuddenDeath. This mapping ignores GameManager.Inverted. A hit in inverted mode moves the line the other way. So in an inverted match the side that is ahead on the line is credited with a loss. The smallest fix is to swap the winning team in both branches when GameManager.Inverted is set. The comparisons stay as they are, and the equal case still goes to sudden death. The alternative is to flip the sign of the line position itself, but that would probably affect other code that reads LinePosition, so I leave the comparisons alone. I'll also update the comment to mention inversion.

A test should run an inverted two-player Versus match with a short RoundTimeLimit. It moves player 2 to row 1 and lands one attack. It then checks that the line moved and lets the timer run out. The test should assert that player 0 ends in VICTORY and player 1 in DEFEAT, with no exceptions thrown.